The PowerBuilder code-compare macro still refers to `VEItemType.Comment` when comments are hidden, and now that `VEItemType` names the PowerBuilder comment kind `PBComment`, it doesn't compile. Hiding comments in the comparison should drop PowerBuilder comment items again, as the neighbouring comment kinds already do.

When comments are filtered out, the macro calls `RemoveAll` on `lresult` in two places. Each call drops attribute declaration blocks, full comments, script comments and `VEItemType.Comment` items. The item type enum now calls the PowerBuilder comment kind `PBComment`. The old member is what breaks here, and the database comparison macros and the empty-method check probably hit the same thing. So the fix is to point both filters at `PBComment` and leave the rest of each predicate as it is, parentheses included. They only group OR terms, so they change nothing. The `Talmerex.VisualExpert.Macros.Properties` using also looks unused, and I'll drop it along the way.

I'm not adding any broader "any comment" predicate. The other kinds are already listed one by one, and keeping the rename one-for-one keeps behaviour identical. Both removal sites need the same edit, or they'll go out of step. A test should build a result containing `PBComment`, `ScriptComment` and `FullComment` items plus ordinary code items. With comments hidden, every comment kind should be gone and the code items should remain.